The aorta oscilloscope's line drawing casts the write position `pos` to float and to int where it is used, even though it is meant to be a whole-number sample index. The casts add noise and hide that index meaning. Drawing and wrap-around must behave exactly as before.

In the drawing loop, `pos` is cast to float to compute the destination x `x1` and cast to int when passed as the segment index to `SetLineSegment`. That only makes sense if `pos` is, or once was, a non-integer type. The partial class probably now holds `pos` as an int, or is being changed to, so both casts are redundant. `pos - i * 1.0f` already promotes to float, and `pos - i` is already an int. I drop the casts rather than add explicit conversions elsewhere, because the arithmetic reads the same and the compiler handles the promotion. I still need to confirm the declaration of `pos` and every place that assigns it, so no fractional value gets truncated silently.

Behaviour should not change. The `while` loops still wrap `x1` into the range 0 up to `targetTextureWidth`. The `x0 < x1` check still skips the wrap-around segment and the first segment, where `xOld` starts at 1e6. A test should check that the rendered segments are unchanged across a wrap of `pos`, including near index 0 and near the texture width.